The enrolment wizard view model is hard to read in places. Local names like `text1`, `text2` and `registrationsAsync` don't say what they hold; `registrationsAsync` is a response, not a task. One callback names its parameter `send` instead of `sender`. A few spots copy values into locals only to pass them straight on, and the domain-group membership check spells out a nullable comparison the long way. I want these parts to read clearly so the next person can follow the preregistration, proof-signing, personalisation and exit paths, with behaviour exactly as it is now.

This is a readability pass over the view model, and my rule is that every edit keeps the behaviour the same. The existing comments already explain the intent of each branch: the nonce check for preregistration, the pending-registration search, the membership notice and the exit confirmation. The code underneath is what gets in the way.

In the start of the enrolment flow, the nonce read from `CopyCardData` sits in a local called `text1`. It is then tested with `string.IsNullOrEmpty` and passed to `CompleteDevicePreregistration`. Renaming it to `nonce` makes the condition read the way its comment describes. Just below, the result of `RetrieveCurrentUserRegistrations(RegistrationStatus.Pending)` is called `registrationsAsync`. That name suggests a task, but it is the awaited response, and its `IsSuccess`, `ErrorCode` and `Registrations` are read from it. I'm renaming it to `registrationsResponse` everywhere it is used, including the error message format and the `foreach` over registrations. This is a plain rename inside one method.

In the signing-completed handler, `args.Signature` is copied into a `signature` local that is used once, in `_proof.SetSignature`. I'll pass `args.Signature` directly. The call order stays the same: `_signingRequestId` is reset and the log line is written before the signature is set, then the proof is serialised. The parameter of `OnAttachPersonalizationSuccess` is renamed from `send` to `sender`. As far as I can tell the body doesn't use it, so only the signature changes. If anything binds to this method by parameter name, which seems unlikely for an event-style callback, that still needs a look.

The membership check copies `_hasDomainGroupMembership` into a local and then tests `HasValue && !GetValueOrDefault()`. For a `bool?` that is exactly `== false`: true only when a value is present and it is false, while null and true both go to the else branch. So writing `this._hasDomainGroupMembership == false` keeps the behaviour the comment describes. A missing-organisation notice appears only when membership is known to be false; otherwise the PUK view model is activated. I'm deliberately not using `!this._hasDomainGroupMembership ?? ...` or `GetValueOrDefault()` alone, because that would merge null with false and wrongly show the notice when membership was never set.

In the exit path, four locals (two resource strings, the button set and the icon) exist only to feed one `MessageBox.Show` call. I'll pass them inline, keeping `MessageBoxResult.Yes` as the default and the `!= MessageBoxResult.Yes` comparison. The `_exited` guard before the prompt and the assignment after it stay where they are. Inline, the fully qualified `Nl.Lanmero.Cid.Client.App.Net.Desktop.Properties.StringResources` makes the line very long, so I want to use plain `StringResources`. Elsewhere the file still writes the full name, so I must confirm that the short name resolves here. Either a using directive for the Properties namespace already exists, or I add one to this same file. I also need to check that nothing else in scope is named `StringResources` and would make it ambiguous.

Since nothing should change in behaviour, tests should pin down the branches I touched rather than anything new. Membership set to false shows the missing-organisation view, while null or true shows the PUK view. A non-empty nonce goes to preregistration and skips the user lookup. A failed pending-registrations response shows the enrolment error with its error code. Answering anything but Yes at the exit prompt leaves `_exited` false.